The bolt-row calculation class no longer builds against the renamed Eurocode and section APIs. The bolt-count enum member, the section properties and the bolt-pattern members all have new names. The data setter also assigns a third gage and bolt/hole diameters that the class does not declare. It should compile again and keep the same calculation results.

Today BoltColumnCount compares BoltCount against EBoltRowColCount._1, and that member name no longer exists. The setter code in the partner file now reads BoltPattern.Pitches2, BoltDiameter, HoleDiameter and similar members. It stores a single gage into p3 with p2 set to 0, and it assigns d and d_0. This class declares e_bp and p2 but has no p3, d or d_0. I'll rename the enum reference to One, which keeps the same single-column check. I'll also add p3, d and d_0 as get/private-set doubles alongside p2, matching the existing property style rather than introducing fields.

The setter returns early for two unequal gages, so d and d_0 keep their earlier values in that case. The new properties inherit that behaviour. Other references to the old names in files I haven't rechecked still need a look. A test should pin down that the single-gage pattern gives p2 = 0 and p3 = gage. It should also check that BoltColumnCount still picks constant 38572 only when BoltCount is One.